Two locals in zone_progressor have confusing names. Inside the method miss_N, a local int is also called miss_N, so it shadows the method's own name. In the point animation, a local called phase_2 sits right beside the field phase2 but means something else. Both make the code easy to misread. Rename them so each name says what the value is, with no change in behaviour.

In the update loop, while point_active is true, I advance point_phase and then compute a second phase 0.05 ahead, wrapped with Mathf.Repeat. The squash factor reads point_loop at that ahead phase, so the squash leads the position slightly. That local is named phase_2, which is one underscore away from the field phase2. phase2 is the value being clamped just above it, and it is unrelated. I rename the local to point_phase_ahead. That states what it is, and nobody can confuse it with phase2 any more.

In miss_N, a local int is also called miss_N. It holds (int)(N-0.5f)*3+i, and that value is then wrapped modulo 9 with Mathf.Repeat. The comment already calls these values slots, so I rename the local to slot. Both renames stay inside their own scope, so no other code is affected, and the arithmetic stays exactly the same. A test, if any, should only confirm that the labels miss_N returns for each mod case and the point's position and scale come out as they did before.